The asset vendor configuration screens (create, edit, remove) are gated by the MandatoryNotification permission, which has nothing to do with asset configuration. The asset state screens have the same problem. As a result, administrators who are given asset configuration rights cannot manage vendors or states, while users who hold an unrelated notification permission can. Management of vendors and states should require the full asset-configuration permission, so that access to these screens follows the role actually meant to govern them. Read-only listing is out of scope. Nothing else about how these actions behave should change.

In the asset vendor controller, every mutating action carries AuthorizePolice(PermissionCode.MandatoryNotification). That covers both GET and POST Create, both GET and POST Edit, and Remove. The list and grid actions are outside this concern. MandatoryNotification looks like a placeholder copied from another controller, probably when these screens were scaffolded. The asset state controller has the identical pattern, so I'll fix both the same way for consistency.

The permission that fits is FullAccessToAssetConfiguration. I'll swap it onto each of the five actions and keep the attribute form and the HttpPost markers as they are. I considered a single class-level attribute instead. That would also catch the read and list actions, whose gating I'm not changing here, so I'll keep authorization per action. Each action keeps its body: Create returns a fresh AssetVendorVM partial, Edit maps the loaded DTO, and Remove calls AssetVendorClient.RemoveAsync.

While I'm in the vendor controller I'll clean up its usings. AssetVendorVM looks like it resolves from Models.CMDB.Asset rather than Models.AssetManagement.AssetVendor, though I need to check where the view model really lives before I switch the import. If it turns out to be correct, the old namespace import goes. The Reports.Enums, UserSelectionReport, SysAdmin, CompanySitesHierarchy and UserSearch imports look unused, as does the CommonExternalVM alias, but I should confirm nothing references them before dropping any. The state controller carries the same stray alias, so I'll remove it there too if it is unused. Related controllers need the same review. The asset edit path, for instance, should check PossibilityToEditAsset and use apiContext consistently.

One edge case matters for the Edit and Create pairs: the GET and the POST of each must share the same permission. Otherwise a user could open a form they are not allowed to submit. Tests should cover three cases. A user with FullAccessToAssetConfiguration can reach all five vendor actions and all five state actions. A user holding only MandatoryNotification is refused on each. The read and list endpoints behave exactly as before.